Saving a customer qualification matrix row does not work as it should. The save names a key column that is not the table's key, and it always inserts, so an existing row can never be updated. Rows added for a lead should each get their own fresh key and be readable by that key alone. A row that already has an id should be updated in place.

Today SaveCustomerQualificationAsync builds its values with a "customerqualificationmatrixid" entry, then calls _repository.SaveAsync with PkColumn "qualificationmatrixitemid". It always passes IsNewEntity = true and IsIdentity = true, and it passes no Id. The delete method right above uses "customerqualificationmatrixid" as the key of galmeliocrm_customerqualificationmatrix, so the save's column name looks wrong. Because of that, the repository probably cannot assign or return the identity key properly. And since every call counts as new, a row with a nonzero id would be inserted again rather than updated. I want the save to behave like the delete. It should use PkColumn "customerqualificationmatrixid" and pass Id = obj.CustomerQualificationMatrixId. It should decide IsNewEntity by whether that id is 0: 0 means insert with a fresh identity key, and anything else means update that row. I will update the summary comment to say this.

The values dictionary still carries the id column. I still need to check how the repository treats an identity column in the values when it inserts. A test should save two lines for one lead and check three things: both keys are positive, the two keys differ, and GetCustomerQualificationMatrixAsync with the first key returns only that row, with subtype 2. I should also check that the callers pass 0 for new lines.